During normal play, gamepad sticks and the d-pad still drive menu selection. Whenever a highlighted entry is left over, stick input moves that selection and UISubmit presses it, while the same input should move the character. Gamepad menu steering should happen only while a menu or character creation is actually open.

GamepadNavigation runs at most once per frame because it checks gamepadNavigationFrame. It then resets gamepadNavigationDir to "None" and returns only when curSelected is null, the virtual keyboard is active, or either control mapper is open. Nothing checks whether a menu is on screen, so a stale curSelected left over from a closed menu keeps taking stick and d-pad directions and UISubmit presses during gameplay. I'll extend that same early-out rather than clear curSelected whenever a menu closes. Hunting down every close path is fragile, and the guard already handles resetting the direction. The new condition requires onMenu or gc.mainGUI.openedCharacterCreation, since character creation probably isn't counted as onMenu. It also bails when gc.playerAgent is null, which probably stops a crash in the per-player handling before any agent exists.

I'll also update the summary comment. A test should cover several cases. With a selection present and neither flag set, the method resets the direction and does nothing else. Both flags, one at a time, should allow navigation. A null playerAgent should return early.